Many end-to-end tests in JobTests end a run and read scores in the same hand-written way. Each time they wait for the "Continue Button" and then click "End Game Button". Each time they also split the output, filter the "event Score Changed: " lines and parse them with a magic offset of 21. The copies have drifted: some keep the score as a string and re-parse it twice. This makes the tests noisy, easy to get subtly wrong, and painful to update if the end-of-run flow or the event text changes. The tests should express these steps once and stay behaviourally identical.

Right now every test that finishes a run repeats two lines: game.Until("Continue Button") followed by game.Do("click End Game Button"). Some tests throw away what the click printed. Others need it: one checks for "PlayGameServices: submit score" and another passes it to ActiveClones. Score extraction is repeated too. The pattern splits the output on newlines, keeps lines starting with "event Score Changed: ", takes Substring(21) and int.Parse, then uses Max or Last. One test does it differently. It takes Last on the raw lines, keeps the substring as a string, and then calls int.Parse(score) twice, once for the save-data comparison and once for the "Last Score" formatting.

The cause is just missing helpers on Session. Session already has PlayUntilKilled, which bundles "press Touch Area" with waiting for the kill screen. Ending the run is the natural next step in that flow, so an instance method there fits. It should return the click's output so callers that inspect it still can. Score parsing doesn't touch a running game; it only reads text. So it belongs as a static method next to SaveData, which is also static and takes its input explicitly. It should return the scores in order as an int array. Then callers choose Max or Last themselves, and I don't need one helper per aggregate.

I considered having the end-run helper also parse scores or take the run output. That would mix two concerns. Not every caller that ends a run wants the score, for example the coins and TotalXP tests. Returning an int[] rather than a lazy sequence avoids re-splitting on each enumeration and makes Last and Max cheap and predictable.

Edge cases are unchanged by construction. If no score line exists, Last and Max throw on an empty sequence, just as the old code's Last and Max did. The 21-character offset equals the prefix length, so parsing behaviour is identical. In the lastScore test the score becomes an int up front. The ToString("0,0") formatting and the equality against the save data then operate on the same value without re-parsing. In the bestScore test the input is run after appending the kill-screen wait, which I keep as is.

Beyond the two new Session members, every call site in JobTests needs converting: the TotalXP test, the bestScore and lastScore tests, the reward-coins loop, the wager/currency test, the Play Game Services test, and the coins persistence test. In the leaderboard test the Assert.Contains can wrap the helper call directly, since the helper returns the click output. Other test files may carry the same pattern; that still needs a look.

Since this is a test refactor, the tests themselves are the check. Every converted test must still pass with the same assertions. Key points are that the lastScore value still matches the save data and the title-screen text, and that the submit-score line still appears in what ending the run prints. The reward test's "Reward Coins: " + score / 100 must still hold, which confirms Scores(...).Last() yields the same number as before.